The goods-received code (receiving, listing, and returning goods) still uses the old Sdl helpers from the Base namespace for cached lookups, ID sequences, supplier contacts and the activity log. The project is moving off Base, so this code should run entirely on the project's own Garletor helpers and no longer need Base. Behaviour must not change. Account, user, product, measurement and storage-area names must read the same as before. New rows must still get their IDs from the same sequences, and return logging must still happen. The existing Sdl* database tables stay as they are.

The code is split across small helpers. `SdlCache` resolves account names, user first/last names, product type and sub-category IDs, products, measurement types and strings, storage-area names, and the volume and weight lists. `SdlSequence.GetNextValue` hands out IDs for new rows in `SdlGoodsReceivedHeader`, `SdlGoodsReceivedDetail` and `SdlGoodsReturnedDetail`. `SdlContact` loads the supplier's default contact when a header is inserted, and loads the stored contact when a header is read back. `SdlActivityLog.AddActivity` records returns. All of these come in through `using Base;`. That import is the only thing tying this file to Base, so the goal is to switch every call to the Garletor counterparts and then delete the import.

I will not keep Base as a thin dependency or add a local shim. `GarletorCache` already owns `Products`, `ProductTypes`, `GetProduct` and `GetProductTypeID`, so it is the natural place for the rest. I'll add `ProductVolumes` and `ProductWeights`, each loaded lazily and settable like the existing lists. Next to them go `getSubCategoryID`, `GetProductMeasurementType`, `GetProductMeasurementString`, `GetAccountName`, `GetUserFirstLastName` and `GetStorageAreaName`. The three name lookups will go through one small helper that runs a query ending in "=" with the id appended.

Most call sites swap class names one for one. One call, `SdlCache.getProductTypeID`, differs only by case from the existing `GarletorCache.GetProductTypeID`, so I'll point it at that method rather than add a duplicate. `getSubCategoryID` keeps its lower-case name so its call sites read the same. The sequence keys passed to `GarletorSequence.GetNextValue` and the table names in the SQL stay as the Sdl names. The rename is about helper classes, not tables. In the same spirit, another goods-received file currently uses "GarletorGoodsReceivedHeader" as a table name, and I'll put that back to `SdlGoodsReceivedHeader` so both files hit the same table.

The empty cases need care. The new getters return 0 when the product does not exist, and `GetProductMeasurementType` returns `Unknown`. The name lookups return an empty string when no row matches. `GetProductMeasurementString` must return exactly "Unspecified" when the product has no matching volume or weight, because the product list checks for that literal to pick its fallback. The measurement type decides which list is searched: volume IDs go to `ProductVolumes`, weight IDs to `ProductWeights`. Other types give "Unspecified".

Some pieces still need a look. `GarletorContact` has to expose `ContactID`, `TelNumberWork` and `TelNumberCell`, since the header read and insert use them. `GarletorActivityLog.AddActivity` has to take the same arguments the return logging passes. The `SdhProducts` calls (`GetProductName`, `GetProductSubCategory`) are not in Base's Sdl set and can probably stay. Other code that relied on Base for stock and pricing probably needs counterparts too: a routine that writes a goods-on-hand row and then runs `RecalcStockOnHand`, and one that gets a product's last received price, falling back to its cost price.

Tests should pin down several things. Account, user and storage-area names must match the stored values and come back empty for unknown IDs. Sub-category and product type must be 0 for a missing product. The measurement string must give the volume or weight name, and "Unspecified" when there is none. Inserting headers, details and returned details must draw IDs from the same sequence keys as before. A goods return must still write its activity-log entry and update the stock on hand.